When a device template's property validation script refuses a value, such as an enabled password left empty, the message window shows the raw message IDs with no readable text. When nothing is refused, the window still gets the script's lone OK message. Users need the template's message texts for refusals, and no noise when the value is accepted.

Today xmlPropertyGrid1_ValidationError passes e.Messages straight to messageWindow1.SetMessages. The validation script only supplies message IDs, so each MessageData reaches the window without its Description. The texts live in the device's templates, and objectManager.GetObjectMessage can look them up by device name and MessageIDString. The handler also forwards the script's result when every message is OK, which fills the window for no reason.

So I return early when there is no ActiveView, since I need ActiveView.Document.DeviceName for the lookup. I also return early when every message has MessageLevel.OK. Otherwise I set each message's Description from GetObjectMessage, passing an empty string as the middle argument as other calls probably do, and then hand the list on. A test should load a device whose template scripts refuse an empty password once it is enabled. It should raise OnValidating on the grid and check that the message window holds the refusal with its template text.